The deck tests for enchanting and selling are fragile. Both take whatever library cards the special booster happened to give. When one of those cards is of rare grade, the game first asks for confirmation, and the enchant and sell assertions then fail or test the wrong thing.

The enchant test should always use ordinary sacrifices, so it checks the plain one-level path. The sell test should always include a rare card. It should prove that the game asks before selling, that no coin moves until the player agrees, and that the sale then completes normally.

Today `EnchantSpendsTheSacrificesAndShowsTheLevelBeforeAndAfter` draws until there is a card of table index 11001000 and more than two library cards. It then takes the first two other library cards as the offer. `SellRaisesCoinByThePriceAndTheCardsAreGone` draws until there are more than one library card and sells the first two. Neither test looks at the cards' grade. Which cards come out depends on the booster's order and on dictionary iteration, so a rare card can end up in either selection. When that happens, the game puts up a confirmation before going on. The enchant test's level assertions and the sell test's immediate coin check would then run against a screen that is still waiting for an answer.

For the enchant test I want ordinary sacrifices only. I'll add a small static predicate that looks up the card row via `TableManager._CARD.GetRow(c._TableIndex)` and treats `m_Rare >= 3000` as rare. The draw condition should count only non-rare library cards, still requiring more than two. The offer should skip both the target and any rare card. Two such sacrifices should give 100 to 200 exp, which is one level. That keeps the test's expectations about level before and after meaningful. I'm deliberately not adding a branch that answers the popup if it shows up. That would let the test pass two different ways and hide which path it actually exercised.

The sell test goes the other way. Instead of avoiding rare cards, I make the rare path certain. I'll draw until card 17002000, the hero, whose grade is Rare 3000, is in the library along with more than one library card overall. The sold pair is then the hero plus the first other library card. `GetTotalSellCost` is still computed on that pair. The count and price labels are still checked after `btnOK`, since nothing about the selection screen changes.

After tapping `btnSell`, the test should check that `UIMessagePopup.instance.txtMessage.Text` equals `M2String.To("POPUP_MESSAGE_RARE_SELL")`. It should also check that `M2Web_User._Coin` is still the old value, because nothing may be sold before consent. Then it taps `btnYes` and keeps the existing assertions: coin rises by exactly the price, the `MSG_CARD_SELL_SUCCESS` box appears, and the cards are gone. The second card might itself be rare. That should not matter, because one popup covers the whole sale, though this is worth confirming in the sell code.

Other tests that pick arbitrary booster cards probably hit the same trap. The shop test that marks and sells two cards from the drawn ten should filter its containers to `m_Rare < 3000` before choosing. The album check in the menu tests relies on what was drawn too. It is better pinned to tab 3, the grade of the hero that is now reliably present, with the total and met counts taken over that tab's rows only. In every case the tests should state which path they exercise, rather than depend on what the booster happened to yield.